The address import code refers to communication types by names that don't match the shared Kommunikationstyp names used elsewhere: mobile numbers as Mobil and web addresses as Web. It should use the same type names as the rest of the application. That way imported mobile and web entries are stored and read back under the same type as everywhere else, and the code builds against the shared contract.

In the import, each address's phone, mobile, fax, e-mail and web values are written through insertAdressKommunikation. The sortierung counter only advances when a value is actually inserted, so the entries end up numbered without gaps. A later switch maps a Kommunikationstyp back to the matching value. Both places use Kommunikationstyp.Mobil and Kommunikationstyp.Web. The rest of the code base is being moved to one set of names: Telefon, Handy, Fax, Email and URL. The address-conversion SQL already queries Handy and URL, and the billing lookups filter on Telefon, Fax and Email, so Mobil and Web are probably stale names. I rename them to Handy and URL in both the insert sequence and the switch. Adding Mobil and Web as aliases on the enum is not a good option: a switch that lists two names with the same value fails to compile, and the inconsistency would keep spreading.

Nothing else in this method changes. The insertion order, the sortierung rule and the switch default stay as they are. The column-name mapping elsewhere in this importer and the other controls need the same renaming. A test should import one row with a phone, mobile and web value and an empty fax. It should check that the stored Typ values equal (int)Kommunikationstyp.Handy and (int)Kommunikationstyp.URL, and that sortierung runs without gaps.